Several batch helper classes, clsTrxSmallBalEliBatch among them, declare groups of same-named methods: gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord. They declare them without saying how each one relates to other members of the same name. This probably produces shadowing warnings, and overload lookup may not work the way callers expect. I want every method in these same-name groups to state clearly that it overloads the others. Members with those names that might be inherited should stay reachable. The build should come out clean, and the forms that call these methods must keep the same behaviour.

In clsTrxSmallBalEliBatch there are four gf_IntializeForm variants. One builds the full form with the detail grid and every lookup. One takes only the grid, period and label. A private one sets up an allocate-segment lookup for a group or an entity. The last refreshes the posting account lookup for an account type. There are also two gf_Validate variants: the full header check, and the period plus grid-selection check. Each of gf_SaveRecord and gf_RetrieveRecord appears once here. All of them are declared with plain Public Function or Private Function. Their parameter lists differ, so VB treats the same-named ones as implicit overloads of each other within the class.

My best guess at the cause is that members with these names also exist higher up in the type hierarchy. The uniform gf_ naming across many batch classes points that way. If they do, a derived-class method with no modifier implicitly shadows every base member of that name. The compiler warns about this, and through the derived type the base overloads drop out of view. That would explain why gf_SaveRecord and gf_RetrieveRecord need attention even though each appears once in this class. Whatever base class these classes inherit from still needs a look to confirm this. Either way, the same pattern appears in clsTrxInvtranSetupBatch, clsTrxCashFlowSubGroupForexImportBatch and clsRptBatchNTFSRptStatus, so I am treating it as one fix across the batch classes.

I have three modifiers to choose from. Shadows would make the hiding explicit and silence the warning, but it cuts off any base overloads on purpose, and I don't want that. Overrides would need matching signatures and an Overridable base member. These signatures are form-specific and almost certainly don't match anything in a base class. Overloads states the real intent: these are additional signatures under a shared name, and any inherited ones stay reachable. It also documents within the class that the variants belong together.

There is one VB rule to respect. Once any member of a name in a class carries Overloads, every member of that name in the class must carry it. Miss one and the build fails. So I have to mark the private gf_IntializeForm too, not just the public ones. Mixing Public and Private under Overloads is allowed. In clsTrxInvtranSetupBatch one gf_Validate is private, and in clsTrxCashFlowSubGroupForexImportBatch two gf_SaveRecord variants are private, so those need the same treatment. I only change the declaration lines. The bodies, parameter lists and return types stay as they are.

Because Overloads can make base-class overloads visible again through the derived type, a call site that currently binds cleanly could in principle become ambiguous or bind to a different signature. That can only happen if a base member has a signature close to one of these. ByRef parameters with concrete control types such as DrateTix.FMerge_LookUp make a clash unlikely, but I should still check the forms that call these methods with Nothing arguments, since Nothing can match several reference-type parameters.

For verification, the project should build with no shadowing warnings or overload errors for these names in any of the touched classes. Each form should then exercise initialise, validate, save and retrieve as before. The detail grid, lookups and validation messages should behave identically, which confirms every call still resolves to the same overload. A compile-level check that calls each overload by its exact signature on the derived type would catch ambiguity introduced by the newly visible inherited members.